The transfer summary-by-brand report no longer gets its query from the generic base report. It needs its own SQL: approved transfers totalled per outgoing and incoming branch (first four characters of the branch number) and per item brand, with the brand name. This must match the class summary's branch columns and totals.

RptTrySummarizeBrandAppService derives straight from BaseReportAppService and relies on the SQL the base report runs. The class doc and the alias comment require the DTO property names and the parameter names to match that SQL. The sibling class summary is moving onto a shared transfer-summary base, RptTrySummarizeBaseAppService. The direct-delivery reports are moving onto their own base in the same way. So the brand report should move onto that transfer base too. It then only needs to supply what differs: the select fragment and the GROUP BY.

I'll override TrySelect to wrap item_brand and a subquery for item_brandname from t_bd_item_brand between the shared TryBranchColumns and TrySumColumns. TryGroupBy will group on LEFT(m.branch_no,4), LEFT(m.d_branch_no,4) and i.item_brand. The brand-name subquery sits outside the GROUP BY, but it depends only on the grouped i.item_brand, so that should be acceptable, as it is for the class version. Neither property may end with a dangling comma, and the string concatenation has to keep one comma after item_brandname. A test should check that the aliases item_brand and item_brandname fill RptTrySummarizeBrandDTO. It should also check that the rows really group by the four-character branch prefixes plus brand, and that the totals row is still filled in.